The accessors on status reports and message keys have short, cryptic names such as `wo`, `mv`, `eq`, `ww`, `xx`, `wt`, `wu`, `wx` and `er`. This makes the settings window and the tray icon code hard to read and review. You cannot tell at a glance whether a call gets localized text, a lookup key, a detail message, or a flag that decides whether a warning or balloon appears. I want these members to have descriptive names everywhere they are used, with no change to what the UI shows or announces.

In `SettingsWindow`, `ShowStatus` gets its main text from `status.wo.mv()` and its detail from `status.eq()?.mv()`. It sets `WarningText` visible based on `status.ww()`. `ShowNotice` and `ShowError` get their text through `mv()`, and the language fallback check compares `this.error?.xx()` against the string "LanguageFellBackToEnglish". From these uses, `mv()` produces display text, `xx()` returns the raw key, `wo` holds the primary status message, `eq()` returns an optional detail and `ww()` reports the expired state. The tray code also uses `er()`, `wt()`, `wu()` and `wx()` as an error flag, an optional module, an attached flag and an optional notification. Nothing is wrong with the behaviour; the names just hide the intent.

I plan a straight rename at the declarations and at every call site: `Status`, `Text()`, `Detail()`, `IsExpired()`, `Key()`, `IsError()`, `Module()`, `IsAttached()` and `Notification()`. I won't add wrapper members or explanatory comments next to the old names. Aliases would leave two names for the same thing, and comments go stale. I'm leaving `Localizer.km` and `StringTable.fb` alone, because they are outside this scope.

Several details must carry over exactly. The null-conditional chains with `?? string.Empty` stay, so a missing detail or notice still collapses its text block. The string comparison through `Key()` must still match "LanguageFellBackToEnglish", so `Key()` has to return the same value `xx()` did. The doc comment on `errorBalloonShown` mentions `wu()` and needs updating too. The declarations on the report and message-key types, along with any other callers, probably live in other files, and I still need to check them.

Tests should confirm that nothing changed. `ShowStatus` should raise `LiveRegionChanged` only when the text differs. The warning should follow the expired flag, and clearing an error should stay silent.